The shared state object for the automatic burn-and-verify workflow, and the flash verify pass, have names that say nothing about their role: they end in a bare "2". Their three programmer fields are worse. The one holding the I2C EEPROM programmer is called "Descriptor", the SPI EEPROM programmer sits in "Session", and the flash programmer is the generic "Programmer". Anyone reading the write or verify passes has to look up each field's type to know which bus is in use. I want names that state each object's role and which port each field drives. Burning and verifying must work exactly as before.

Right now the workflow builds one context object, `BurnContext2`, that carries the open `FileStream`, a `RunContext` in `State`, and three programmer handles. The flash write pass, the flash verify pass (`VerifyContext2`) and `PostWriteContext` all reach those handles through their `Owner` field. The I2C and SPI passes use the same object. The handle names do not match their types. `Programmer` is a `FlashProgrammer`, `Descriptor` is an `I2cEepromProgrammer`, and `Session` is a `SpiEepromProgrammer`. So a line like `Owner.Descriptor.TrySendWithTimeout(...)` gives no hint that it is an I2C transfer. That matters because the passes look almost alike: the same encode, send, wait-until-ready and fill-id steps, with the port, the timeouts and a few details such as the address command differing.

Nothing is broken at runtime. The problem is that the code is hard to read, and a mix-up is easy, such as calling the flash handle from the I2C pass. The fix is a rename. I will call the fields `FlashPort`, `I2cPort` and `SpiPort`, so each name says which bus the handle drives. The context type becomes `AutoBurnContext`, since it is the state of the automatic burn run. `VerifyContext2` becomes `FlashVerifyContext`, since it only ever reads back through the flash handle. I will keep the `Owner` and `State` names, because they already say what they are.

I thought about a wider cleanup, such as giving each pass its own typed context or putting the three programmers behind one shared interface. The passes do share a shape, and that points toward an interface. But that would change how calls dispatch and how the handles are created lazily. The orchestrator sets all three handles to null and creates each one only when a phase first needs it, for example `new FlashProgrammer(true)` in pre-processing. A comment says the finally block relies on null-conditional calls so it only touches handles that were created. A pure rename leaves all of that alone. Every call keeps its target type, its arguments and its timeouts: 1000 and 2000 on flash sends and reads, 2000 on I2C and SPI sends, and 2000 or 300 on the ready waits.

The work is mostly finding every reference. In this file that means the class declarations, the `Owner` field types in the three nested contexts, and every `Owner.Programmer` call in the write and verify passes, including the `TryPingDevice` calls made on stop. Outside this file there are the I2C pass (`Descriptor`), the SPI pass (`Context.Session`), and the orchestrator, which creates the context, nulls the fields and runs pre-processing through the flash handle. The finally block and anything else that builds `VerifyContext2` still need a look. All of these types are private nested classes, so nothing outside the enclosing workflow class should bind to them by name. I should still check for reflection or string-based lookups, though that seems unlikely.

I also need to keep the comments accurate. Several comments explain ordering that depends on the handles, such as the non-short-circuit `&` that always updates `FillId`, or waiting for the chip to be ready before the identifier writes. Those comments refer to behaviour, not field names, so they should still read correctly. I will fix any comment that names the old fields.

For testing, the build itself proves that no old reference is left. Beyond that, a run through each path should behave as before: a flash image burned and verified with head and tail fill blocks, then an I2C burn and an SPI burn. Check the same success flags, the same error messages on a forced send failure, and the same stop handling. The check that matters most is that each pass still talks to the same programmer type it did before the rename.